The automotive presenters pass only a message to the list view's empty-text setter. The setter now also takes a second argument, so these calls need updating to keep building. This file's offline presenter is one of them. It also imports an offline namespace it never uses, which should go.

This presenter sets the empty-list message, "Download music via the [product_name] mobile app to listen when you don't have a signal.", through View.SetEmptyText with a single translated string. The view's SetEmptyText now takes a second argument. The sibling automotive presenters for favorites, playlists, search and recent listens are all moving to the two-argument form and passing null. I do the same here: null keeps the current behaviour, showing just the message with nothing extra. I still need to check what the second parameter means on each platform's view so that null stays harmless. I also drop the unused using for Syroza.Selbevio.Data.Offline, as another presenter does.

The message text stays the same, so translation catalogs are unaffected. The collection-null error path below is untouched. A test should show that the empty text still reaches the view unchanged when the second argument is null.